The hand-maintained protobuf serializer is hard to read and review. Almost every null check on the instance being filled is written as a cast to object before comparing with null, and the list-merging code compares two casted references. The "before" copy of each list also carries an awkward "_localref" name that doesn't say what it holds. I'd like these read methods to read like ordinary C#, with the same behaviour: plain null checks, plain reference comparisons, and a clear name for the list held before reading. Then the merge rules the comments describe are easy to follow.

Each Read method in this serializer follows one pattern. Whenever a field is seen, it checks whether `instance` is still null, creates the message (`CStringPairs`, `CPercentValue`, `CFund`, `CFundNames`, `CFunds`, `FundDef`, `FundsTable`, `GoogleSpreadsheet`, `GoogleSpreadsheet.Row`) and registers it with `ProtoReader.NoteObject`. It repeats the same guard after the loop so an empty message still yields an object. Every one of those checks is written as `(object)instance == null`. The write path for `FundsTable` also skips null items with `(object)item == null`.

The repeated fields (`Names`, `Funds`, `Rows`, `Cells`) work the same way. The code takes the list off the instance and keeps a second local with the `_localref` suffix. It creates a new list only if the instance had none, appends every item read under the same field number, and assigns back only when `(object)names_localref != (object)names`.

The casts force reference comparison and get around any user-defined `==`. That only matters if a type defines its own equality operator. The message types here look like plain serializer data classes, and `List<T>` does not overload `==`, so dropping the cast should leave the generated IL equivalent to a reference check. Before relying on that, I still need to confirm that none of these classes, or a base class, declares `operator ==`. That would matter most if any of them derived from a Unity object type, where `== null` behaves differently from a reference check. If one does, that type keeps the explicit reference check and the rest can be simplified. My alternative was `is null` or `ReferenceEquals`, which keep reference semantics no matter what. I prefer plain `==` so the file reads like the rest of the codebase, as long as the type check passes. A reasonable fallback is `ReferenceEquals` where a type overloads equality.

For the rename, `_localref` says nothing about the variable's role. It is the list the instance held before reading, possibly null, and it exists only to detect whether a new list had to be created. `oldNames`, `oldFunds`, `oldRows` and `oldCells` state that directly. They also pair well with the comments about keeping existing entries and assigning back only when a list was newly created. All of these are locals inside a braced case block, so the rename can't collide with anything else in the method.

The edge cases to keep intact are the ones the comments spell out. An instance that already holds a list keeps it: items are appended in place and the property setter is not called. A null list gets a fresh one that is then assigned. A second run of the same field, such as field 2 of `GoogleSpreadsheet`, appends to the existing list. An empty message still produces an instance. Null array entries in `FundsTable` are skipped on write, so [a, null, b] reads back as [a, b]. None of this logic changes: only comparison syntax and local names.

A test should round-trip each message type and pin down several things. It should check that reading into an existing object with a pre-populated list appends rather than replaces, with the same list reference kept. It should check that reading into an object whose list is null assigns a new list. It should confirm that an empty payload returns a non-null instance and that the null-skipping behaviour on the table array holds. A reference-identity test on `NoteObject` registration, where the same object is seen before its children are read, would also catch any accidental change in when the instance is created.